The item code, including the box-deletion building tool, is full of meaningless local names like vector3I and vector3I2 for what LookingAtTile returns. Readers have to work out which value is the looked-at tile and which is the adjacent cell. Rename these locals to say what they hold, with no change in behaviour.

In the box-deletion tool, LookingAtTile fills two Vector3I out-parameters named vector3I and vector3I2. The first is the tile being looked at. It becomes pointOne on the first click, pointTwo on the second, and is then passed to ReadTile before DeleteBox runs. The second is the adjacent cell and is never used here. Nothing in those names says which is which, so readers keep having to re-derive it. I'll rename them tilePosition and adjacent. That pairing makes the order of the out-parameters plain, and it matches how the debug item already uses the adjacent cell for lighting reads.

I'm keeping this to a pure rename rather than also reworking the stage logic, so it is easy to review. The unused adjacent local stays as a named discard, which keeps the call shape the same across the tools. The same names go into the line tool, and numbered locals elsewhere get meaningful names too: num becomes charge, t2 becomes tileAbove, tile1 becomes waterTile. No test should change; the existing behaviour of the two-click stage flow must stay the same.